In the sales item form, the item-code generation code crashes with an exception when the item name box is empty. It should cope with an empty name, so the user gets a code (or the usual validation) instead of an unhandled error.

Both places in the sales item form that build an automatic item code call txtItemName.Text.Substring(0, 1) to get the first letter, then pass it through ToUpFirstText. When the text box is empty, Substring(0, 1) throws an ArgumentOutOfRangeException. That happens before the existing txtFirst.HasValue() check, which was clearly meant to handle a missing first character. So the guard is there, but the failure comes before it is reached.

The smallest fix is to check txtItemName.Text.Length > 0 first and otherwise set txtFirst to an empty string. Then HasValue() skips the Convert.ToChar branch and the code falls through to whatever it does with an empty numberFirst. I keep the Length test instead of adding a new early-return, so the rest of the flow stays as it is. The same expression appears in both spots, so I fix both. A test should run code generation with an empty name and check that there is no exception and a code still comes out. It should also check that a non-empty name gives the same result as before. Whitespace-only names are untouched by this fix and probably deserve a look.